When a punch record falls on a weekday that has no shift of its own, shift assignment breaks. The code still measures the distance from "today's shift end" and may assign the record to an empty current shift, so it gets no valid shift key or start date. In that case the record should be compared against the previous shift instead, and assigned to whichever of the previous and next shifts is nearer. A tie should still go to the next shift. Without this, records on shift-less days are credited incorrectly.

Right now the code computes iAtual as the minutes from dTurno_Atual_Fim to dData_Apontamento, and iProximo as the minutes from the record to dTurno_Proximo_Inicio. If iAtual is smaller, the record gets dTurno_Atual_Inicio and sTurno_Atual_Pkey. Otherwise it goes to the next shift. That assumes a current shift always exists. When the record's weekday has no shift, sTurno_Atual_Pkey is an empty string, and the current-shift dates are probably unset or meaningless. The comparison then uses a bogus end time, and the winning branch can write an empty Turno_Pkey.

The fix I want is the smallest one. I detect the missing current shift with sTurno_Atual_Pkey == string.Empty and let the previous shift take its place. That affects both the end time used for iAtual and the start date and key assigned when iAtual wins. I considered a separate branch or shuffling the variables earlier. But the earlier-shift values are already at hand, and a conditional substitution keeps the nearest-shift rule and the tie behaviour (strict <, so a tie goes to the next shift) exactly as they are. The next-shift branch doesn't depend on the current shift, so it stays the same.

The same after-shift nearest-choice logic sits in another processing file with iMus_Inicio and iMus_Fim, and it needs the identical treatment so both paths agree. Tests should cover several cases. A record on a shift-less day, nearer the previous shift's end, should get the previous shift's key and start. One nearer the next start should get the next shift. An exact tie should go to the next shift. A normal day with a current shift should behave as before. I'll also check that the previous-shift values are actually filled in whenever the current key is empty.